When the app runs under Mono on Linux, startup fails at the point where it tries to attach to the parent console, because kernel32 isn't there. It should start normally there and keep writing to the terminal it was launched from, while Windows behaviour stays the same.

The startup code calls AttachConsole(ATTACH_PARENT_PROCESS) directly in an if. Only when that returns true does it set Console.OutputEncoding and InputEncoding to UTF8. On Windows that works as intended. Under Mono on Linux there is no kernel32, so the P/Invoke throws DllNotFoundException or EntryPointNotFoundException instead of returning false. That exception aborts startup. I want a missing kernel32 to count the same as "no parent console". The process on Linux already writes to the terminal it came from, so nothing else needs setting up.

I'll do the call inside a try. The catch takes only those two exception types and sets a local flag to false. Any other failure still comes up. Checking the operating system first would also work, but catching the missing library handles any runtime that lacks kernel32, and it matches the guards other Mono code uses. A test should cover both cases: AttachConsole missing leaves the encodings untouched and does not throw, and the Windows path is unchanged.